The Pro tools that ExpertTools runs have no single set of options to read. Defaults are not clearly tied to the current build recipe and the mesh commands' own limits. There is also no way to tell "DXF units not chosen" apart from an explicit choice. I want one options set per run that starts from the recipe and the mesh defaults, and that carries the work set only in work set scope. That way every tool behaves the same whether it runs from the dialog or a script.

ExpertTools probably gathers settings for each Pro tool on its own, so the strain action, widths, gaps, tolerances and mesh limits can each come from a different place. I want one record holding every option any of these tools reads, where each tool takes only its own fields. The Limit, Width, Gap, Tolerance and MaxEdge come from the BuildRecipe (StrainLimitPercent, WidthMm, GapMm, MeshToleranceMm, MaxEdgeMm). MaxPerimeter 50, TargetVertices 1500 and MaxDeviation 0.1 repeat the mesh commands' own defaults.

A single Defaults(toolId, recipe) factory is the entry point. Action only makes sense for strain, so it is StrainActions[0] for "strain" and empty for every other tool. DocumentUnits is a nullable bool because "not chosen yet" is a real state the DXF export has to ask about. A plain bool would silently pick one answer. WorkSet is nullable and set only in work set scope, so a null there means the tool acts on the normal selection. Language starts as "auto". I am making it a record with settable properties so a run can copy and adjust it.

This file, like several others, now needs System.IO imported explicitly. It probably no longer gets that namespace implicitly, so I am adding the using directive here. Callers of each Pro tool still need checking so they read from this record and not from their own copies. A test should pin down that Defaults copies the recipe numbers exactly, sets Action only for strain, and leaves DocumentUnits and WorkSet null.